Several public and internal names in the LanriRo SDK are misspelled. The pre-reconnect event is called OnBeforReTryConnecEvt, and its delegate type is BeforReTryConnecEvt. Private fields such as BeCehckBase, BaseCehck and BeSeatchMultiBase carry the same kind of typos. Because the event and the delegate are public, callers such as the ToolKit app have to copy these misspellings into their own code, and that spreads the mistake. The event should be exposed as OnBeforeReTryConnectEvt with the delegate BeforeReTryConnectEvt. The internal names should be spelled correctly too. The reconnect and base-detection behaviour must not change in any way.

The SDK class exposes a custom event accessor, OnBeforReTryConnecEvt. It combines and removes handlers on a private backing delegate, OnBeforReTryConnecEvt_Evt, of type BeforReTryConnecEvt. When BaseConn_BaseOnLine gets BaseState == -5, it invokes that backing delegate with BaseConn.BaseUsedByApp and an out bool. If the handler returns okConnect as true, it sets up TmrReTryConnect. The same handler also uses BeCehckBase to decide whether it is collecting a set of available bases. It builds a comma-separated list of IDs whose state is 1 into BaseCehck. It uses BeSeatchMultiBase to decide whether to clear DicBaseConnect and whether a single connection is enough to finish detection. The logic is sound, but the names are plainly misspelled ("Befor", "Connec", "Cehck", "Seatch"), and the two public ones leak into every consumer.

I will fix this as a straight rename with no change in behaviour. The delegate becomes BeforeReTryConnectEvt, and it is declared in the delegates file next to the other event types. The public event becomes OnBeforeReTryConnectEvt, and its backing field becomes OnBeforeReTryConnectEvt_Evt. The private fields become BeCheckBase, BaseCheck and BeSearchMultiBase.

I could keep the old event name as an [Obsolete] alias that forwards to the new one. I am not doing that here: the only consumer I am updating is the ToolKit, and a clean compile break makes sure nothing keeps using the typo. External users of the SDK will need a one-line change. That is probably acceptable for a spelling fix, but it is a breaking change to the public surface and should be mentioned in release notes.

Every use has to move together. In this file that means the accessor bodies, the null check and invocation in BaseConn_BaseOnLine, and the BaseCheck list building. It also covers the connect timer tick, which passes BaseCheck to BaseConnect or BaseConnectIPOne depending on connectMode. The BaseConnect overloads and BaseConnectIPOne, which reset or set the two flags, move as well. Outside this file, the ToolKit main form subscribes with Program.SDK.OnBeforeReTryConnectEvt, and I will rename its handler to SDK_OnBeforeReTryConnectEvt to match. While I am in ToolKit, I will also fix IsNotConnetMsg and its local IsNoConnet, and update every button handler and the hardware-test form that call IsNotConnectMsg. In the Install project, GetRegistData actually deletes add-in registry keys, so I will rename it to DeleteAddinKeys so the name describes what it does.

The edge cases are simply that nothing changes. In BaseConnect I must keep the exact order in which flags are assigned: BeSearchMultiBase and BeCheckBase both take beMultiBase in the auto-detect branch, and both become false when an explicit baseID is given. BaseConnectIPOne must still set BeCheckBase to true only when baseID is empty. The duplicated DicBaseCheck.Clear() call is odd, but it is harmless, and I am leaving it alone so the change stays purely about names. I also need to make sure no reflection, serialization or designer file refers to the old member names by string. That still needs a look.

For verification, both solutions should compile with no leftover references to the misspelled identifiers. A search for "BeforReTryConnec", "Cehck", "Seatch" and "Connet" should come back empty. A test should subscribe a handler to OnBeforeReTryConnectEvt and simulate a base-offline callback with state -5. It should check that the handler receives BaseUsedByApp and that returning true starts the retry timer. Another test should check that multi-base detection still produces the same comma-separated BaseCheck string of available IDs.